The framework's public types are moving from the Torlafen prefix to the Alfa prefix, with TorlafenCore becoming AlfaCore. The object view workspace settings template and its descriptor still use the Torlafen names for the member attribute, the base descriptor, the property grid interface and the class settings type. These should use the Alfa names, so this file builds against the renamed framework and matches the neighbouring settings descriptors.

Today ClassObjectViewWorkspaceSettingsTemplate marks its name, caption and access fields with TorlafenDMember. All three are read-only, design-mode members shown in expand. ClassObjectViewSettingsDescriptor derives from TorlafenObjDescriptor, and its constructor takes an ITorlafenPropertyGrid and a TorlafenClassSettings. The framework is renaming these types to Alfa, so the Torlafen identifiers here no longer line up with it. The sibling content page, content item and PO button descriptors are being moved the same way.

I want a purely mechanical rename. The attribute becomes AlfaDMember, the base becomes AlfaObjDescriptor, and the constructor takes IAlfaPropertyGrid and AlfaClassSettings. Every attribute argument stays the same: display names, keys, ShowInExpand, EditInExpand, IsReadOnly and the empty Description. The base call's caption, the type string "ZendeLin.ClassObjectViewWorkspaceSettingsTemplate,ZendeLin", the false flag and clsSet also stay as they are. That type string names a ZendeLin type, not a framework one, so it should not change. I'm not adding aliases or shims for the old names. The other files are moving in lockstep, so keeping both would only leave confusion.

This file's `using` lines need a look, because other files switch `using TorlafenCore` to `using AlfaCore`. Any callers that build this descriptor with the old parameter types need updating too, though those are probably being renamed at the same time. A test should check that the descriptor still resolves its template by the type string. It should also check that name, caption and access still appear read-only in the design grid.